The UI tests in the spiritual pulse suite drive the view by sending handler names such as OnHandleTake, OnHandleQuickTake, OnHandlePutBack and OnHandleChangeBack. The message box is confirmed by sending OnFirstClick to the box itself. This skips the buttons a player presses. A button that is wired to the wrong handler, or not wired at all, would still pass. The tests should act the way a player does: press the take, quick-take, put-back and change-back buttons and the box's first button. They should then check the resulting requests, prompts and box texts as they do today.

Right now the helper Confirm sends OnFirstClick straight to the message box and then ticks the engine. The take and quick-take steps and the put-back and change-back steps go through a Click helper with a handler name. That reaches the view's methods by name. It never passes through the button objects that the view exposes: TakeButton, TakeQuickButton, TakePutBackButton and TakeChangeBackButton. The test already asserts on some of those buttons, for example that TakeButton, TakeQuickButton and TakeChangeBackButton are enabled, or that TakeChangeBackButton is disabled. Yet it never presses them. So the path from a button press to its handler goes untested.

I'll send OnClick to the button object itself. That is the same way the test already presses take items, through view.TakeItem[i].SendMessage("OnClick"). For the box, Confirm will look up its firstButton child with Box.transform.Find and send OnClick to that. The other suites are moving the same way: CommonMsgBoxUI/firstButton in the start, equip and friends tests, and named buttons such as ButtonFeed, LevelUpBtn and btnBuy. Keeping this file in step keeps one convention across the suites. I'm not calling the handler methods directly, because that would still skip the wiring.

Each press must still produce the same outcome. Take sends EAT with index 2. Quick take sends QUICK_EAT with index 4. Put back opens the box with the 归元 text, and confirming sends GUIYUAN. Change back on the first item opens the 回炉 text, and confirming sends HUILU with index 1. Put back with nothing taken shows the "还没有服用任何丹药" prompt. One behaviour matters here. A button's OnClick probably does nothing, or behaves differently, while the button is disabled. So each press should come after the state where the test already expects that button to be enabled. Change back runs only after a take item is selected. The box child must be named firstButton for the lookup to work. If the Click helper has no callers left, it can probably be removed, but that still needs a look.

The tests should pin down that pressing each named button reaches its handler and sends the expected request or shows the expected text. Confirm should still tick once, so the box is gone at the end of the frame as its comment says.